In a test that compares the old and new main board file bytes, the check that only allowed offsets changed goes through a filtered collection with `Assert.Empty`. The xUnit analyzer flags this pattern. We want a clean build with no analyzer warnings, and the test should behave exactly as it does now.

Right now the test builds `Enumerable.Range(0, now.Length)` and filters it to the indices where `old[i] != now[i]` and the index is not in `allowed`. It then passes that filtered sequence to `Assert.Empty`. The `allowed` set holds the edited field offsets plus the two CRC bytes at `field.Key / 256 * 256 + 254` and the one after. The xUnit analyzer suggests `Assert.DoesNotContain` with a predicate for exactly this Where-then-Empty shape. That is the reason for the warning, not a logic bug.

I'll move the predicate into `Assert.DoesNotContain(collection, predicate)`. The set of failing indices stays the same. The only thing that changes is how a failure is reported. I'm not reworking the comparison, for example into a loop with per-byte asserts, because that would change the test's structure for no gain. The range is still bounded by `now.Length`, so if `old` is shorter it would throw just as it does today. The per-file equality checks that follow stay as they are.